Signing in a user from SFSUsers fails today: LoggedInUser.CreateNew and GetPermission both throw NotImplementedException, so no real user can be created or asked for a permission. Users need to sign in with the permissions assigned to them directly and through their roles, including any restriction set that limits an action by day of week, time of day and workstation. Workstation patterns using * and ? must match the whole workstation name. Without this, the application cannot decide what a signed-in user may open or run.

Right now the class only stores the user's key and lockout time. CreateNew throws with a message that loading permissions from SFSUserPermissionInfoBO and SFSUserRolePermissionInfoBO is still to be done, and GetPermission throws as well. The private constructor already receives the SFSUsersBO row, so that is the natural place to do the loading. I will read both views once at sign-in and keep the results in memory. Then every GetPermission call is a lookup plus a context check, with no query per form or command. I also keep us_IsAdministrator.

Both views have the same shape: each row carries pm_BlockedAction, pm_BlockedMsgOrKey, the assigned action (up_Action in one view, rp_Action in the other), and the restriction item columns ri_Action, ri_DaysOfWeek, ri_StartTime, ri_EndTime and ri_Workstation. A key with a restriction set probably repeats once per restriction item. A key without one has ri_Action null. So one shared reader should take the first row of each key as the default PermissionInfo and turn every row with a non-null ri_Action into a PermissionContext. Start and end are stored as minutes, so they become TimeSpans. The reader takes the action column name and a function that builds the key from the current row, which lets both views use it.

For roles, a user can hold several roles that assign the same key, each with its own default and its own restriction set. If I merged them into one Permission, one role's contexts would attach to another role's default. So I build the role key from rl_pk, a tab and pm_Key, keep one Permission per role, and then group them by the permission key with the role prefix removed. The key dictionaries compare without regard to case, as the database does.

GetPermission then works like this. An administrator, or an empty or missing key, is granted. The user's own assignment, if one exists, replaces whatever his roles say. Otherwise each role's permission is evaluated for the current context and the highest action wins. A key assigned nowhere is blocked. "Highest" relies on the ordering of the PermissionAction values, so I still need to check that Granted sorts above Blocked in that enum. The no-argument GetInfoForContext probably uses the current day, time and machine name. That should be confirmed, because it decides what "current context" means.

PermissionContext's pattern conversion is wrong. It escapes the name with Regex.Escape and then replaces the plain "*" and "?", but after escaping these are "\*" and "\?". So "LAB*" becomes a pattern meaning "LAB" followed by any number of literal dots. The pattern is also unanchored, so "PC1" matches "PC12". I will replace the escaped forms and wrap the result in ^ and $. I also need to update the comment that says IsMatch reports a match anywhere in the name.

The tests should pin down the whole-name wildcard behaviour: "WS-0?" matches "WS-01" but not "WS-012", "LAB*.corp" matches "LAB7-X.corp", "PC1" does not match "PC12", and "PC.1" does not match "PCX1", which shows the dot stays literal. For the user logic, it would be worth covering these cases if the BOs can be filled in a test: administrator granted, user assignment overriding a more generous role, two roles where the higher action wins, and an unassigned key blocked.